The test class for this plugin has its own private helper that types a key, runs one more frame so the HUD redraws, and then reads the HUD rows. Other test classes that drive the same fake game host would need to repeat that frame-then-redraw routine. That risks drift if the timing of a HUD redraw ever changes. I want this "type a key and read what the HUD shows" step to come from the game host itself, so every test uses one shared definition. This test file should keep asserting the same rows it asserts today.

Today the plugin tests hold a private `Play(KeyControl? key = null)` helper. It calls `host.Frame(key)`, then `host.Frame()` with no key, then returns `host.HudRows()`. Its comment says the second frame is there to redraw the HUD. Every test here depends on it: `ToPage1` uses it to cycle pages with f1, the paging test steps through four pages and an empty one, the skill tests press f2 to f5, the reset test presses f9, and the restart test reads the rows after reloading plugins. The helper touches only `host`, not `plugin` or the fixture state. So it describes the host's frame timing, not anything specific to these tests.

That is the real need. Knowing that a key press needs one extra frame before the HUD shows it is a fact about the game host. If another test class wants the same behaviour, it would have to copy the helper. If the redraw timing changes, each copy has to be found. I will move the routine onto the host as a `Play` method with the same optional key parameter. It should call its own `Frame` twice and return `HudRows()`, so call sites keep their exact meaning. I could have made a shared base class or a static extension in the test project. But the host already owns `Frame` and `HudRows`, and fixtures give these tests the host as a field, so a method on the host is the simplest place for it.

The semantics have to stay identical. The first frame carries the optional key. The second frame carries none. The rows are read only after both. `Play()` with no key still runs two frames, and `ToPage1` depends on that to read a settled HUD before deciding whether to press f1. `ToPage1` stays a local helper. Its loop is capped at 5 presses and checks for "Page: 1(f1)", and that logic belongs to this plugin's page layout, not to the host.

In this file, every `Play(...)` call becomes `host.Play(...)`, and the private helper and its comment go away. That includes `ARestartCarriesOnFromTheConfigFile`. There the call comes after `UnpatchAll` and `GameHost.LoadPlugins`, which is a static call. I should check that the `host` instance still reads the HUD correctly after a reload, as it did through the old helper. The direct `host.local.inAirport = true` assignment stays as it is. The `keyboard` field is still needed for the key controls.

On the host side, I need to confirm that `Frame` accepts a nullable `KeyControl` as the old helper assumed, and that `HudRows` returns `List<string>`. Several assertions index or slice the result, such as `[2]`, `[3..]` and `[1..3]`, and slicing needs a type that supports ranges. Any other test project that builds a host may also get the method and can drop its own copy if it has one. That still needs a look.

For tests, the expected rows stay the same. The paging test still walks "Page: 2(f1)", "Page: 3(f1)", "Page: 4(f1)", then empty, then back to `plugin.FirstRows`. The point-spending test still expects the points count to fall with each of seven skill keypresses, then stay at zero. The restart test still expects "Points:6" after reload. If these pass unchanged, the shared method behaves like the old helper. A small host-level test could also pin down that one `Play` with a key makes the HUD reflect it, with no extra frame needed.